Opening a shop product link on the phone should land on that product's page. A link to any other site should not reach the app at all; the phone should report that no app opens it. Neither outcome is pinned down by a test today.

The "does nothing" theory currently mixes two kinds of bad link. Two are on the shop's own host but have paths the app rejects: the product path with a trailing slash, and the about page. The third is a link on a foreign host. These cases differ. For a foreign host, the activity's intent filter should not match at all, so the phone reports that no app opens the link. For the shop-host paths, the link probably reaches the filter and then is simply ignored. I am moving the foreign-host case out of the theory and leaving only the shop-host paths there.

The new test does the positive and negative checks side by side. After dismissing the start screen with back, it opens a real product link and expects the "== ProductPage ==" header and the product title "Сукня міді з поясом". Then it goes back and opens a link on another host. For that one it expects the "no app opens" line and no ProductPage anywhere on screen. The intent filter declaration probably needs a look to make sure it names only the shop host.